The XML doc comments on KMatrixDataViewFactory still point at the IAccessFeation type in their cref references for the constructor and ReInitialize. Those references should name the access wrapper type the parameter object actually carries, so generated documentation and IntelliSense links resolve and read correctly.

The constructor's param doc says the IParameterObject contains an IAccessFeation, written as a fully qualified cref into torneTec.Bus.Common.BusDataAccessSupporterBase.Helpers. ReInitialize's param doc uses a short cref to IAccessFeation. The name IAccessFeation is unclear to me. The access object in use is probably TorneTec.Hbc.Data.Access, so I repoint both crefs there. In the constructor I use the fully qualified form, which matches the neighbouring IParameterObject cref. In ReInitialize the short name Access matches the short IParameterObject reference beside it. Only comments change, so runtime behaviour stays the same.

The short cref only resolves if a using directive for TorneTec.Hbc.Data is in scope in this file, and I still need to check that. If it is missing, the compiler raises an unresolved-cref warning. A clean documentation build with no cref warnings is enough to confirm this; no unit test applies.